Naming across the solution is inconsistent and sometimes misleading. In the logger, a local view variable is written all in lowercase (messageloggerview) rather than in camelCase. Elsewhere there are misspelled constants, vague field names, and overrides whose parameter names differ from their meaning. The goal is a naming cleanup that makes the code easier to read, with no change in behaviour.

In the method that builds the logger window, a local MessageLoggerView is created and named messageloggerview. The rest of the body uses it: it becomes the window content, gets IsRegister set, receives SetLogOn and SetInitializedData, supplies the fallback window size from GridMessage's Width and Height minus 5, and takes the message and stack trace text. The all-lowercase name breaks the camelCase convention used for locals like mainWindow, logOn and stackTrace, so I rename it to messageLoggerView. Because it is a local, the rename stays inside this method and nothing outside needs touching. The logic stays as it is: the conditions, the size arithmetic and the window styling all remain the same.

This belongs to a wider cleanup. Start overrides take parameter instead of sender, a backing field becomes isInitColorPostIt, and the slashCah constant becomes slashChar. For the protected constant I should check that derived classes probably refer to it and update them too. Since behaviour doesn't change, the real check is that the solution still compiles. No new test is needed; existing logger window behaviour should stay the same.